The spark script's two contact loops use counters named num0/num1 and num2/num3, plus an array called contactPoints2. These names say nothing about what the values hold, so the spark-spawning code is harder to read and review than it should be. Give them descriptive names, matching the cleanup going on in the other scripts, and keep the behaviour exactly as it is.

The script has two loops over collision.contacts. The first runs in a coroutine guarded by the sparking flag. It instantiates Spark_ at each contact point, waits 0.5 seconds after each one and sets canDestroy to true. The second runs only when car_relativeVelocity.z is above 15. It spawns a spark at every contact point with no wait. Both loops do the same job: an index, the contact array and its length, named num0/num1 in one and num2/num3/contactPoints2 in the other. I'll rename them to i, contactPoints and contactCount. Each loop sits in its own block scope, so the same names can be reused without clashing.

I'm keeping the while loops and the cached length as they are, rather than rewriting them as foreach. The point is to make the code readable without touching control flow, the yield timing or the speed condition, so the renamed code should behave exactly as it does now. That means nothing new to test. A quick manual check is enough: a collision still spawns one spark per contact point, with the half-second spacing in the coroutine path. The tidy-ups in the other scripts are separate work.